When a managed object has an empty rn, we derive it from dn by keeping the text after the last slash. ACI dns often contain bracketed parts that include slashes of their own, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]". For these, the derived rn is wrong: it comes out as "brc-c]" instead of "rsprov-[uni/tn-b/brc-c]". This corrupts written XML and loaded objects alike. The rn should be the last dn segment, ignoring any slashes inside brackets.

Right now both the WriteXml path (under WriteXmlOption.All) and the reader's "rn" case call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, so it does not notice that a slash sits inside "[...]". I want to strip only up to the last slash at bracket depth zero. A .NET balancing group does this inside the same Regex.Replace call. Each '[' pushes a capture named d, each ']' pops it, and the conditional "(?(d)(?!))" fails the match unless the depth is back to zero before the final '/'. Because the repetition is greedy, backtracking lands on the last top-level slash. Nested brackets are handled too. Keeping it a one-line replacement fits the existing expression, so the many classes that repeat this pattern can be updated the same way without reworking them.

Edge cases: if there is no top-level slash, nothing matches and rn becomes the whole dn. That is the same result as before when the dn has no slash at all. With an unmatched ']', the pop probably fails and the match stops at an earlier slash. I think that is acceptable for malformed input. The comments that say "last slash" now need a look, since "last top-level slash" is the accurate wording. The reader still depends on dn arriving before rn, and that is unchanged. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and a dn with no slash, on both the write and read paths.